The "Undo Changes" button on the main form's button panel is declared, built and named m_btnUndo2, but its click handler is m_btnUndo_Click. There is no other undo button for the "2" to set it apart from. The odd suffix makes the designer code, the field list and the UI tests harder to read. It also invites confusion with a control that does not exist. The control should simply be called m_btnUndo. Its behaviour, position and label should not change.

Today the designer's InitializeComponent creates m_btnUndo2 and sets its Name property to "m_btnUndo2". It places the button at (573, 62) with TabIndex 71 and the text "Undo Changes", wires Click to m_btnUndo_Click, and adds it to m_pnlButtons. The field is declared in the form's other partial file as a private Button. The suffix has no purpose, because the handler and every other use already treat the control as "the undo button". I rename the field, the local assignments and the Name string together so the control's runtime name matches the field. The Name string matters because the UI tests look controls up by name.

I am not adding a second, properly named button or aliasing the old one, since that would only add a dead control. Keeping Location, Size, TabIndex, Text and the Click wiring identical means the form looks and tabs the same. The Controls.Add call on m_pnlButtons has to move to the new name too. Otherwise the form would no longer compile, because nothing named m_btnUndo2 would exist.

Outside this file, the field declaration in the partial class changes to m_btnUndo. The test that currently calls Click("m_btnUndo2") and then checks that the change colour is cleared and the fields are reset must call Click("m_btnUndo"). That test pins the behaviour: finding the control by its new Name and clicking it still runs the undo logic. I should still search the project for any leftover reference to m_btnUndo2, such as in resources or other code that enables or disables buttons.